When the daily quests dialog is rebuilt during a quest's cooldown, such as after a fresh start or scene reload, the test host's quest row can still show an active finish button beside the countdown. Hiding the active-quest part of a row should hide that button, its check mark and its labels too.

The host builds each quest row by hand. It creates a container holding the watch-video button, sets the reference on the item, and then fills the item. In the lines I'm changing, the row has no activeQuestObjectContainer, and its finishQuestButton, questSucceededCheck and text labels are not built as children of one. So when the row turns that container off for the cooldown, those parts are probably left outside it and stay active. That wrongly lets a freshly built row show a finish button next to the countdown. I'll create activeQuestObjectContainer under the item and build the finish button (with a BoxCollider so it can be clicked), the check, and the descriptionLabel, progressLabel and rewardAmountLabel UILabels inside it. Then one SetActive on the container covers all of them.

Whatever set these fields elsewhere still needs a look, so nothing assigns them twice. The existing test clicks the button by path, so it must now use "activeQuestObjectContainer/finishQuestButton". It should also reload MainMenu during the cooldown, reopen the dialog, and assert that the button is not activeInHierarchy.